After saving a brand-new sale in the sales register form, the form still treats it as unsaved. Invoicing it through Nubefact right after saving then fails or acts on the wrong record. Once any save succeeds, the form should treat the sale as existing, so invoicing sends the newly saved sale.

The save handler has two branches. When xnew is true it inserts the sale. Otherwise it builds the parameter string from txtven_id and the other fields and calls sp_venta_update. Only the update branch resets xnew to False. So after saving a new sale, xnew stays True. Anything later that checks xnew probably treats the saved sale as still new, and the Nubefact invoicing button is the likely case. The load comment also says only btnmodificar clears the flag.

The fix is to reset xnew after the branch, so both insert and update clear it. I prefer this to duplicating the assignment inside the insert branch, because one assignment states the rule plainly. I also update the comment in the Load handler to say btnguardar clears the flag too. The test should create a new sale, click btnfacturarNubefact, and check five things: the message reports acceptance by SUNAT, the only text shown is "FACTURA GUARDADA EN TSUNAT", exactly one Ventas row exists for the client, its series is F001, and the sent log includes both article lines.